The app sends three warm-up HTTP requests: two before a search and one elsewhere. Each one fetches a response and then drops it without closing it. Because of this, connections to the same host can be held open, and later requests, including the search feed loads, can stall or time out. Every fetched response should be released as soon as it is received.

In three places the code builds an HttpWebRequest, sets headers such as Accept, and calls GetResponse(). It casts the result to HttpWebResponse and never touches hwResp1 again. The response stream stays open until garbage collection. HttpWebRequest limits concurrent connections per host, probably to a small default, so these leaked responses can block the loaders that the second site starts right after its portal request. That code has ten slots in videoSearch, which would leave those loaders waiting for a free connection.

The smallest fix is to call hwResp1.Close() right after GetResponse() in each of the three places. A using block would also work, but the variable has no other use, so closing it in place keeps the surrounding try/catch unchanged. If GetResponse() throws, there is no response to close, and the existing catch behaves as before. A test should run several searches in a row and confirm the feeds still load and do not hang. The locking of the shared videos list is a separate concern and belongs elsewhere.